In the enabled branch of the control's paint code, the three local brushes used to fill the inner part of the round buttons are named black, red and black2. Each is really SteelBlue when its button is the pressed one and White otherwise, so the names describe colours the buttons never have. This misleads anyone reading or changing the painting logic. The local names should say which button each brush belongs to and follow the naming style used elsewhere in the file. Nothing visible should change: same colours, same shapes, same drawing order.

When Enabled is true, OnPaint builds one brush per button from m_iMouseDownID. It uses Brushes.SteelBlue if that ID matches the button's number (1, 2 or 3) and Brushes.White otherwise. For each of m_xRectF_1, m_xRectF_2 and m_xRectF_3 it draws a SteelBlue ellipse inset by 1, then fills an ellipse inset by 3 with that button's brush. The brush locals are called black, red and black2. None of them is ever black or red. The names probably come from an earlier colour scheme, and today they point a reader the wrong way. Someone tweaking the pressed state could easily think button 2 is meant to look different from buttons 1 and 3, when all three follow the same rule.

I'm renaming them xBrush1, xBrush2 and xBrush3. The number matches both the m_iMouseDownID value and the m_xRectF_ suffix, and the x prefix follows the pattern of existing identifiers such as m_xRectF_1 and m_xGradBrushB. I considered names tied to state, like pressedOrIdle, but each brush would still need a button index to tell it apart, so an indexed name is the clearest choice. Folding the three into a loop over an array of rectangles would also remove the naming problem. That is a bigger restructuring than this cleanup needs, and it would be harder to check against the current drawing order.

Each local is only used in the FillEllipse call that follows it, so every use changes together with its declaration. Nothing outside the method depends on these names. The gradient fills after the enabled block, m_xGradBrushB and m_xGradBrushL, stay the same. Behaviour stays the same, so any test, or a quick visual check, only needs to confirm the result. The pressed button's inner ellipse should render SteelBlue, the others White, and the disabled state should still draw no button fills.